Radar refreshes in multiplayer can act on the wrong base. When the player switches bases during the one-second delay before a refresh, the request goes out for whatever base is shown when the delay ends, not the base that was checked. The "update sent" time is also always stamped on the shown base, even when the request is for another base. Separately, the base-details response handler crashes if the server returns an error or an empty data array. Refreshes should target and mark the correct base, and bad responses should be handled without crashing.

Today the radar update path checks whether a refresh is needed, then schedules SendUpdateRadarMultiplayerContent through ExecuteAfterDelay with a one-second delay. The lambda reads BaseView2.ShownBaseId only when it fires. If the player switches bases in that second, the refresh goes to a base that was never checked. Inside SendUpdateRadarMultiplayerContent, OnMultiPlayerContentsUpdateSent is called on BaseView2.ShownBase no matter what baseId was passed. That puts the timestamp on the wrong base's RadarContents, so one base's refresh throttling can be upset by another's. My fix is to read the id into a local before scheduling so the closure captures it. I will then look the base up by id with PlayerModel.CurrPlayer.GetBaseModel so the mark lands on the requested base.

The lookup can return null if the player no longer owns the base, for example after losing it during the delay. In that case I skip the mark but still send the request, so the send path and the _radarIsCurrentlyUpdating flag behave as before. Probably any other callers that pass a baseId other than the shown one also benefit. It is worth checking that none of them relied on the shown base being marked.

In the base-details callback, rawData[0] is indexed with no check for errors or empty arrays, and the `as` cast can yield null. I will run the response through NetworkCommandsProcessor.ShowErrorIfExists first and treat an error as no data. I will also guard the count and the null cast so a bad reply skips the apply step instead of throwing. Tests should check three things: switching bases during the delay still refreshes the originally checked id; the sent-time mark lands on the requested base and is skipped for an unowned id; and error or empty responses do not throw.